The OCR editor should run under Mono on Linux as well as on Windows, and today it does not.

Startup fails because the menu and toolbar icons cannot be loaded. After opening an image, the text window title and the Properties dialog show the whole path instead of just the file name. Find, Next and Previous never highlight a match, so every search reports "not found" even when the text is there. Paste checks on the clipboard may also fail there.

On Windows, everything should keep working exactly as it does now.

The form builds every menu and toolbar image by concatenating `path` with a literal like "\Icon\foldericon.bmp". On Linux the backslash is an ordinary filename character, so `Image.FromFile` looks for a file that doesn't exist and setup dies before the window appears. A forward slash is accepted as a separator by both Windows and Unix file APIs. Swapping the separator in those strings fixes every icon load without changing behaviour on Windows. I considered `Path.Combine`, but it would turn seven one-line assignments into something noisier for no gain.

The file-name extraction in `fileopen` finds the last "\" with `InStrRev` and takes `Substring` from there. On a Unix path `InStrRev` returns 0, so the full path ends up in `Nametextwindow.Text`. `Path.GetFileName` would be the idiomatic fix. However, `strplace` and `fl` are Form1 fields that the Properties form also assigns and reads, so I'd rather keep the existing shape and only search for `System.IO.Path.DirectorySeparatorChar`. On Windows that character is still "\", so the indices stay the same. The comments describe a "separator" now rather than a backslash, and the same edit is needed in the Properties form.

The three clipboard checks call `Clipboard.GetDataObject().GetDataPresent(DataFormats.Text)`. That chains through an object which, on some runtimes, is probably Nothing when the clipboard is empty or unavailable, and that would throw. `Clipboard.ContainsData(DataFormats.Text)` asks the same question without the intermediate object. It answers the same on Windows and doesn't depend on `GetDataObject` returning something.

The find handlers are the subtle part. They first clear the selection, call `richTextBox1.Find`, and then treat `SelectionLength = 0` as "not found". That works because Windows' `Find` selects the match as a side effect. Mono's `Find` returns the index but apparently leaves the selection alone, so every search looks like a miss. Rather than rewriting twelve branches to test the return value, I'll add a small `selectFound` helper. It takes the index `Find` returned and, unless it is -1, selects `textBox1.Text.Length` characters from it. Every existing `Find` call gets wrapped in it, and the current "not found" test keeps working on both runtimes. On Windows the selection is set twice to the same range, which is harmless. On a -1 the selection stays empty, and that is exactly what the earlier clearing step relies on.

Edge cases I checked:
- **Reverse searches in Previous.** `Find` still returns the start index of the match, so selecting forward from it with the search length is correct.
The match length equals the length of the search text in every option combination, because they change which occurrences match, not how long a match is.
- **Empty search text.** The find buttons start disabled and are enabled through `textBox1_TextChanged`. It's probably worth a look that they really stay disabled for empty text, since selecting zero characters would then read as "not found".

A test on Mono should pin down the following:
- The form constructs with all icons loaded.
- Opening "/tmp/scans/page.jpg" titles the text window "page.jpg - Rtf Text", and Properties shows "File Name: page.jpg".
- Find on text containing the word selects exactly that word at the returned index, with `SelectionLength` equal to the search length.
- A search for absent text leaves `SelectionLength` at 0 and raises the message.
- Next and Previous move between successive occurrences.
- Pasting with an empty clipboard does not throw.

The same Find assertions run on Windows should pass unchanged.